Three player-state bugs need fixing. When the player explodes after already dying, the death routine runs a second time. Asking for an endless skeleton ghost still gives a timed one, because the endless request is lost on the way. And when a new position freeze interrupts a running one, the interrupted freeze's rigidbody constraints are never released, so the player can stay locked on an axis for good. Death should happen once, endless ghosts should stay, and overlapping freezes should not leave stale locks.

The freeze bug is the subtle one. FreezePosition stops the running _positionFreezer with StopCoroutine and starts a new one. DoFreezePosition calls EnableRbConstraints(x, y, z), waits for the duration, then calls DisableRbConstraints(x, y, z). If the coroutine is stopped during that wait, the disable never runs. The existing comment even says the stopped coroutine's constraints are not cleared. If the new freeze uses different axes, the old axes stay locked. I'll record which axes are frozen in three fields, _frozenX, _frozenY and _frozenZ. They are set right after EnableRbConstraints and reset after DisableRbConstraints. Before starting a replacement, FreezePosition releases those axes and clears the fields. I'm not deriving the axes from the rigidbody's current constraints, because other code may set constraints too, and clearing those blindly could undo unrelated locks. One edge case: a freeze stopped during its initial delay hasn't set any flags yet, so nothing is released, which is correct. The comment should be updated so it says the constraints are cleared.

In the explosion path, Die() is called unconditionally. Guarding it with the dead flag keeps the explosion effects and sounds but avoids a second death.

For the ghost, the show method has an endless value in scope but never passes it to DoShowSkeletonGhost. I need to check that the coroutine's signature takes that third argument. Tests should cover three things: overlapping freezes on different axes end with no leftover constraints, exploding while dead calls Die once, and an endless ghost stays visible past its duration.